The form class-reference machinery exposes members whose names mean nothing: the marker enum on the CreateNew constructor, TCustomForm's nested class-reference type, its shared singleton, and the two factory methods. Anyone reading the docking form code, or building a form through a class reference, cannot tell that one factory matches the one-argument constructor and the other matches CreateNew. These members should carry readable names that follow the Delphi identifiers, the same way in TCustomForm, TForm, TCustomDockForm and the other control classes. Behaviour must stay exactly as it is now.

TCustomDockForm has a one-argument constructor. It chains to the CreateNew constructor with 0 and TCustomForm.vk.NONE, then turns AutoScroll off and sets BorderStyle to bsSizeToolWin. Its nested DockFormClass derives from TCustomForm.nr. That class points FClassParent at nr.avu and overrides anv and avt. anv builds the form through the one-argument constructor, and avt passes AOwner, Dummy and f through to CreateNew. None of these names tells a reader what the member is. The marker enum, the class-reference base, its singleton and the two factories are being renamed in TCustomForm and in the classes around it. This file depends on every one of those names, so it has to follow or it stops compiling.

I am renaming in place rather than keeping the old names next to new ones. C# type aliases, even project-wide ones, cannot cover methods or fields. A forwarding subclass or a second virtual method would leave two entry points, and an override could end up attached to the wrong one without anyone noticing. The names I use are TCreateNewMarker, MetaTCustomForm and its Instance field, and Create and CreateNew for the factories. They mirror the Delphi identifiers, and the TIdentifier("CreateNew") attribute already records that name on the constructor, so the choice is consistent.

Several details have to come through intact. The enum is a byte with NONE = 0. The DefaultParameterValue attributes on both the constructor and the CreateNew factory must name the renamed enum, and their defaults have to keep matching each other and TCustomForm's. The overrides must keep exactly the base signatures, including the In attribute. If a name is off, the result is a compile error or a method that hides the base one instead of overriding it. In that case a call through a MetaTCustomForm reference would quietly build a plain TCustomForm and not a dock form. The static constructor keeps its current order: it sets Instance first, then forces TCustomDockForm's class constructor to run. TForm's MetaClass, TWinControl's WinControlClass and the EInvalidOperation call sites change in the same way. Other descendants and callers that still use nr, avu, anv, avt or vk still need a search across the project.

Beyond a clean build, a test should check the following. DockFormClass.Instance.Create(owner) returns a TCustomDockForm with AutoScroll false and BorderStyle bsSizeToolWin. DockFormClass.Instance.CreateNew(owner) returns a TCustomDockForm. FClassParent refers to MetaTCustomForm.Instance. Finally, a call through a MetaTCustomForm-typed reference must reach the DockFormClass overrides and not the base factories.